In the MatchConsecutionOR (特殊複数解答) branch of the correct-answer formatting switch, the local that builds the answer string is called `abcDealer`. The name says nothing about what it holds, and that makes the branch hard to follow. It should get a name that describes its contents. Behaviour and output must stay exactly the same.

In the MatchConsecutionOR case, the code walks `correctAnswerDt` column by column, then row by row within each column. For each cell it strips both the comma and the pipe delimiters, and it puts a comma between entries. The joined string becomes `returnValue`. The logic is fine, but the accumulator is named `abcDealer`. Its meaning is unclear, and a reader has to trace the loop to find out that it holds the joined alternatives of a consecutive-OR answer. I'll rename it `consecutionOrAnswers` so it matches the enum member it serves. This is part of a wider cleanup that gives other opaque locals descriptive names, such as `dt_for82` and `rwdm`.

This is a pure rename, so nothing else changes. The loop order, the delimiter stripping, the comma separator and the empty-table case stay the same. With an empty table the result is still an empty string. The identifier is local to this case block, so no other code refers to it. I still need to check that the new name doesn't shadow another local elsewhere in the method. A test with a small multi-column table would be useful, with cells that contain commas and pipes. It should confirm that the returned string is byte-identical to what the code produces now.